The K0 analyzer session manager still looks up its progress-bar captions by bare numeric IDs. Both text arguments of the bootstrap progress updates use 3115, and both text arguments of the "download all memories" update use 252. A reader cannot tell what text is shown, and a renumbered or mistyped ID would go unnoticed. Other analyzer families already use, or are moving to, the named LanguageMessages entries for the same captions. This file should do the same, so the intent is readable and all families stay consistent. The text shown to users must not change.

Today this session manager calls ProgressUpdater in two kinds of places. The first is the bootstrap phase. It fires once when the session path is Bootstrap, at 50. It fires again inside the switch on remainingFrames, at 60, 50, 40 and 30 for frame counts 0 through 3. Every one of these calls passes LanguageManager.Instance[3115, false] for both the title and the detail text. The second is the download-records path. When _DownloadRecordsFramesTotal is greater than zero, it reports MemoriesDownloadAll with a percentage built from the frames received so far, and it passes LanguageManager.Instance[252, false] twice.

The trouble is not the behaviour. It is that the numbers carry no meaning. 3115 and 252 only make sense to someone who opens the language table. The K2 manager already passes LanguageMessages.SELECTION_DOWNLOADING for its download progress, and the K1, K6 and shared analyzer managers are getting the same treatment for 3115. That one becomes LanguageMessages.CONNECTION_RETRIEVING_DATA. Leaving K0 on raw literals would make it the odd one out, and any later change to the message numbering would have to hunt literals down file by file.

So I swap each literal for the matching named constant: CONNECTION_RETRIEVING_DATA wherever 3115 appears, and SELECTION_DOWNLOADING where 252 appears. Before doing that I need to confirm that those constants resolve to exactly 3115 and 252. The whole point is a rename with identical output. If the values differed, users would silently see different captions.

I keep the second indexer argument, false, everywhere. I don't know exactly what that flag controls, and this change is not the place to find out. K1 and K2 call the single-argument indexer, but I won't align K0 with them. Doing so could change the looked-up text, and that is not what this task is about. The same goes for the progress numbers and the percentage formula. The K2 file drops an int cast in its equivalent expression, but K0 has no cast to drop. Here the expression divides by this._DownloadRecordsFramesTotal, and the guard against zero stays as it is.

An alternative would be to wrap these calls in a helper that takes only a percentage and fills in the caption. That would remove the duplicated title/detail pair. However, the other families keep the explicit ProgressUpdater?.Invoke form, and a helper would make K0 diverge in a different way. A straight substitution keeps the edit mechanical and easy to review across all the analyzer files. I also need to check that LanguageMessages is reachable from this namespace through an existing using, probably the Core.Utils one that already brings in e_ProgressType. K1 qualifies it as Core.Utils.LanguageMessages, which suggests that is where it lives.

Testing should pin down that nothing visible changes. A unit check can assert that LanguageMessages.CONNECTION_RETRIEVING_DATA equals 3115 and SELECTION_DOWNLOADING equals 252. That guards against someone renumbering the enum or constants later. Beyond that, a session test with a stub ProgressUpdater can drive the bootstrap frame sequence and a multi-frame record download. It should capture the progress values, 50/60/50/40/30 and the computed percentages, along with the caption strings, and compare them against what the numeric IDs produced before.